When a newer poll call preempts an older one that has already woken on a device event or timed out, the newer call waits out the whole timeout before it proceeds. The newer poll should be released as soon as the older one finishes, so back-to-back polls stay responsive.

Today, on every exit path, the older poll clears IsPollingNow and then signals PreviousPollForUPOSEventEnded only when waitIndex == 1, meaning its wait ended because a newer call raised OtherPollForUPOSEventCalled. There is a window where the older poll has already woken on a device event or a timeout, and a newer call raises the takeover signal before the older poll reaches this cleanup. In that case waitIndex is not 1, so nothing is signalled. The newer call then sits on PreviousPollForUPOSEventEnded until its timeout. The takeover signal also stays raised, where it probably preempts a later poll for no reason.

I plan to widen the condition so it also checks OtherPollForUPOSEventCalled with Wait(0). That answers whether a takeover is pending and, for the primitive this code uses, consumes it in the same step. I still need to confirm the type behaves that way. I prefer this to signalling unconditionally, because a lone poll with no successor must not leave a stray signal for the next caller.

Because of short-circuiting, the preempted path (waitIndex == 1) does not call Wait(0). A takeover raised just after Wait(0) returns false still falls back to the timeout. That window is much narrower, but it remains.

A test should let the older poll wake on an event, start a newer call before the older poll's cleanup runs, and assert that the newer call proceeds promptly and that the poll after it is not falsely preempted.